The data-contract classes in AppDataContract write their switch case labels with redundant parentheses, for example `case (AttributeEnum.XmlRoot) :`. This is inconsistent with ordinary C# style and adds noise across many near-identical files. The labels should be written plainly as enum members in every attribute lookup, with each lookup still returning exactly the same attribute for each enum value as it does today.

In this file, the per-field attribute switches and the class-level switch in the method around line 287 match on `AttributeEnum` values. Each case label is wrapped in parentheses, such as `case (AttributeEnum.IMWSDataMember) :`. The switches return an `XmlAttributeAttribute`, an `XmlElementAttribute` with unqualified form, an `IMWSDataMember`, an `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` for "App_DAGPseudoClientPropsResp". The parentheses are harmless to the compiler, since a parenthesized constant is still a constant pattern. They are only a style inconsistency repeated across many contract files.

I'll remove the parentheses and leave everything else as it is. That means the same enum members, the same returned attributes, the same `default: return null`, and the indentation as I find it. Other contract files use the same pattern. Some qualify it as `XmlManagedMsg.AttributeEnum` and some use braced case bodies. Those files get the same edit, so the whole set reads the same way. No behaviour changes, so the compile confirms the edit. A test can still pin down that `getClassAttribute` and the field lookups return the same attribute types and constructor arguments for each enum value, and null for any other value.